The multiplayer test in which a random opponent never shows up and the computer takes over is too lenient. Its final check accepts either player as the winner, so it cannot catch a broken result screen or broken scoring. It also never checks that the computer opponent rotates: after a fallback, the saved multiplayer player index should move on to the next computer name, wrapping at the end of the list. The test should pin both behaviours. Its small helpers and UI type references should also be tidied so they read consistently with the rest of the class.

In `ARandomOpponentWhoNeverComesIsTheComputer`, the test waits until `S.Room.PressStart` is active and checks that Photon is disconnected. It reads the AI name from `MultiplayerGameManager.aiNames[globals.currentAIPlayer]` and checks it against the room's opponent label. It then drags every unfound word on the board and waits for the winner panel. The winner assertion is conditional. Whoever has the higher score, the expected name is chosen to match, so it only confirms that the panel shows someone's name consistent with the scores. It would still pass if scoring were inverted or if the human unexpectedly lost.

The test drives the human player through every remaining word. The human should therefore end ahead, though I'm inferring that the computer can't outscore a player who clears the board in the time allowed. I'll state it directly. Player one's score must be strictly greater than player two's, and `b.Winner.playerName.text` must equal the display name from `FrameworkOverlay.ProfileService`. A strict comparison also rules out a tie slipping through as a pass. If this turns out to be flaky, the cause would be the AI finding words during the drag loop, and I'd rather learn that than hide it behind a conditional.

The second gap is rotation. When the game falls back to a computer opponent, the next fallback should use a different name. The persisted value is `saveDataManager.Instance.SettingsData.GetMPPlayerIndex()`. I'll assert it equals `(globals.currentAIPlayer + 1) % MultiplayerGameManager.aiNames.Length`. The modulo covers the case where the current AI is the last in the list and the index should wrap to zero. I'll put the assertion right after the room reaches the press-start state, before the opponent-name check. That placement assumes the game manager saves the advanced index by then. I still need to look at where the increment and save happen, because if they happen later, the assertion must move after the game ends. Comparing against `globals.currentAIPlayer` rather than a hard-coded number keeps the test independent of whatever index earlier tests or saved data leave behind.

I'm also cleaning up the file. `Letters` and `Sent` currently sit in the middle of the class, between the tests that use them. I'll move them up beside `Pot` and `Anim` so all the small helpers live together. The file spells out `UnityEngine.UI.Text` and `UnityEngine.UI.Button` in several places, so I'll add a `using UnityEngine.UI;` directive and shorten those references. I should confirm nothing else in scope defines `Text` or `Button`. The other imports are `System.Collections.Generic`, `System.Linq`, `UnityEngine` and `Xunit`, and none of them has a conflicting type with those names, so the short forms should resolve unambiguously. The helpers' behaviour stays the same. `Letters` still walks the 12 by 12 grid row by row and reads each tile's `Text` child, and `Sent` still counts the peer's received calls by method name.

No production code changes here. This is purely about making the test say what the game is supposed to do. The disconnect popup text and the friend-button invocation keep the same checks, just with the shorter type names.

After the change, the test should pin three things. The saved player index has advanced to the next AI, modulo the list length. The human who clears the board has the strictly higher score. The result panel names the human's profile display name. The existing checks stay as they are: return to `Menu_Main_Layout` after `ExitClick` and an empty `Engine.Exceptions`.